In the dyspozycja potrzeb (DyspozycjaPotrPM) import/export record, the evidence-number (NrEwid) column is laid out 10 characters wide. The real field is 7 characters. Because of that, the fixed-width text does not match what the receiving side expects. Both the writer and the reader should treat NrEwid as a 7-character, right-aligned field, and longer values should be trimmed instead of spilling over.

Today the writer outputs data element 3 at column 27 with width 10, right-aligned. The reader takes NrEwid_String from the same spot, TextRead(27,0,10,1). The next field starts at column 35. A 10-wide field starting at 27 would run to column 36 and overlap that next field, which starts at 35. A width of 7 ends at 33 and leaves column 34 as the separator, the same one-column gap the other fields use (0–9 then 11, 14 then 16, 25 then 27). So 7 is the width that fits the layout. I am changing both sides together, because a mismatch would misread the field.

On output I am not passing the raw string to a narrower field. I am wrapping it in Strings.RightSubstring(value, 7). It is probably safer not to rely on how TextField handles overflow, and for a right-aligned number the low-order digits are the meaningful ones. Keeping the rightmost characters preserves them. I still need to check that RightSubstring handles null or short strings without throwing. Tests should cover a value of 7 characters or fewer coming out right-aligned at column 27. They should also check that a longer value is cut to its last 7 characters, and that reading back gives NrEwid from columns 27–33 without touching the field at 35.